Exporting a plan to PDF hangs forever when every point shares the same X coordinate. The width-based scale becomes infinite and the fit-to-height loop never ends. The export should finish, with the drawing scaled to fit the available page height.

Right now currentEscale starts as the usable width (page.Width × 0.9 × 0.95) divided by maxDistanceX. When maxDistanceX is zero, that value is positive infinity. The loop then multiplies it by 0.99 while maxDistanceY × currentEscale is above the usable height: the page height × 0.96 minus two Calibri 8 line heights, 5% of page height and actualLine. Infinity times 0.99 stays infinite, so with any nonzero maxDistanceY the condition never turns false and the export spins. I'll add an infinity check to the loop condition. After the loop, if the scale is still infinite, I'll set it to that usable height divided by maxDistanceY, then apply the usual extra 0.99 margin. Width gives no constraint in this case, so height alone should set the scale. I'm keeping the existing loop for the normal case so its results don't move.

The sibling exporters have the same pattern, so each gets the same guard. A degenerate set where maxDistanceY is also zero would still leave the scale infinite, and that needs a separate look. A test should export points sharing one X with a nonzero Y spread. It should check that the export returns and that the scale equals the height limit over maxDistanceY, times 0.99.